Several play-test classes each keep their own copies of the same helpers: finding the player, reading a Text line from the screen, listing live components and starting a run. Some of these copies start a run differently from the others. PickupTests, for one, loads Copyright and hard-codes the ion cannon path, while others go through MainMenu the way a player does. I want every test to reach GameScene the same realistic way, so the behaviour stays consistent and easy to maintain.

PickupTests has its own StartRun. It loads Copyright, writes EquippedWeapon as "Prefabs/Weapons/IonCannon" by hand, and then loads GameScene. That skips MainMenu, whose gear items are meant to write the equipped gear's paths. So the test's path into a run differs from a real player's, and a bug in how the menu sets gear would go unnoticed. The class also has private copies of Player, Live<T> and Text, and other test classes repeat Player and Text.

I'll move StartRun (the MainMenu version, with the expiry check hidden and the tutorial marked done), Player, Live, Text, Shows and Menu into the PlayTest base as protected statics. Each class then deletes its copy. FinalStageTests and MissionsTests also stop setting the ion cannon by hand. PickupTests keeps NearestEnemy. Its tests that pass a saved-data callback should still work, because the callback runs after MainMenu's frame. I still need to check that the pickup tests pass now that the weapon comes from the menu rather than being forced.